When the online games list dialog is narrow, below about 400 px, the middle column of the bottom button row gets a negative width. The layout can then misbehave or throw. That column should shrink to zero and never go negative, so the dialog stays usable at small sizes.

The resize handler gives column 0 and column 2 of BottomButtonsGridVar the computed `width` each. Column 1 gets GetPixellizedWidth() - width * 2. With a 1000 px dialog and 200 px side columns, that leaves 600 px. The existing comment says outright that this goes negative below 400 px. A negative column width is never meaningful, and the layout probably mishandles it or raises an error. So the middle value needs a floor.

The smallest fix is to clamp that one expression with Math.Max(0, …) and leave the side columns alone. I could shrink the side columns to make them fit, but that changes the layout at sizes that work fine now. Clamping only affects the case that is broken. I also need to update the comment so it says the value is held at 0 rather than going negative. I should check that `Math` is already imported in this file. A test should check that column 1 is 0 when the dialog is narrower than twice `width`, and that it is unchanged at a normal width such as 1000 px.